The entry list sometimes ends up with a stale or wrong blacklist applied after a refresh, and a refresh that fails partway can be silently skipped forever. Refreshes should apply the blacklist rules fetched alongside the entries and retry after failures.

Right now the refresh loop records `_entriesRevision = revision` before it fetches the entries and the blacklist. If `GetAllEntriesAsync` or `GetBlacklistAsync` throws, the revision is already marked as seen. The next poll then finds no change and returns early, so that update is lost until the server's revision moves again. Moving the assignment to after both awaits succeed means a failed fetch leaves the old revision in place and gets retried. The empty-result skip that follows still runs after the assignment. That probably needs a look later, but it is separate from this fix.

The second problem is that `ApplyBlacklistToEntries` is passed `Blacklist.ToList()`, the bound collection. It may not yet hold the `rules` just fetched in this same pass, so entries get filtered against the previous rule set. Passing `rules.ToList()` keeps the filtering consistent with the snapshot that was fetched.

A test should pin down two things. First, a throwing pipe call followed by a successful one must still refresh the entries. Second, entries must be filtered by the newly returned rules even when `Blacklist` is stale.